Sale screens compare the stock-display setting and the serial/expiry display mode against a bare literal 1. Readers can't tell what that 1 means, and it is easy to get wrong across the many forms. Each check should state its intent by name while behaving exactly as it does now.

Right now this form reads stock when negative stock is forbidden or when `iSellShowNumStock == 1`, fetches the minimum alert via `GetNumAlert` only when `iSellShowNumStock == 1`, and after adding a line calls `ShowSerialNumber(1)` and `ShowExpire(1)`. The 1 carries two separate meanings: "stock is shown on the sale screen" and "show the serial/expiry panel". The same pattern repeats in several other sale and entry forms, including the `ShowType == 1` check inside a `ShowExpire` implementation. I'm replacing these literals with cast named enum members in `Def`, `SellShowNumStock.Show` and `ShowSerialNumberType.Show`. I'm casting to int rather than retyping the fields or method parameters, so signatures and stored settings stay untouched.

The one risk is a value mismatch. Each `Show` member has to equal 1, or stock reads, alert lookups and the serial/expiry panels quietly change. A simple test should assert those underlying values. `DefaultPriceType.UseCustomer` also needs to stay 0, because another form relies on it.